The daily task list sorts inconsistently. Its comparison never reports two entries as equal, and it gives contradictory answers when one or both entries are not daily task items. This can scramble the order or make the sort throw. The ordering should be stable and valid.

The sort delegate in UIDailyTaskControl casts both arguments to DailyTaskItem. If either cast fails, it returns -1, so compare(a, b) and compare(b, a) can both come out as -1. Two non-task entries likewise compare as less than each other. The ACParam[0] tiebreak and the final id tiebreak both fall through to 1 in their else branch, so equal keys, including comparing an element with itself, report "greater". That breaks the comparer contract. List.Sort can then produce an unpredictable order or throw an inconsistent-comparer exception.

I keep the intended ordering, with non-task entries at the front, unlock state first, then ACParam, then id, and make each branch symmetric. Both null returns 0, only m null returns -1, and only n null returns 1. Each else becomes a real "greater than" check followed by an explicit 0. The ACParam branch guards m.data and n.data for null. A test should check antisymmetry for mixed and null entries and equal-id pairs, and that compare(x, x) returns 0.